Several things go wrong when working with keys and backlights. Cancelling the merge into a large key, or being refused because several keys in the group hold macros, leaves the wrong radio button unchecked and disabled, so the large-key option still looks selected. Redrawing the key picture leaks graphics objects and old images, and memory and handles grow during long sessions. Setting backlight intensity on RGB keyboards in legacy blue/red mode overwrites the stored non-RGB intensities. The plain RGB intensity report can carry leftover bytes from an earlier write. Each of these should leave the UI and device in a clean, consistent state.

In the large-key handling there are three exits: two where the user cancels the "macros will be erased" prompt, and one where more than one key in the group already has a macro. Each one sets RBNone.Checked and RBNone.Enabled to false before returning. The option being abandoned in these paths is RBQuad, so the "none" button gets switched off and the quad button stays on. The fix is to uncheck and disable RBQuad in all three places. A test should cancel the prompt and then check that RBQuad is neither checked nor enabled, and that RBNone is left as it was.

The redraw that copies backgroundsection into bit2 through the Graphics g never disposes g or backgroundsection. It also replaces pictureBox1.Image without releasing the previous bitmap, so each click leaks GDI objects. I'll dispose g and backgroundsection once the draw is done, save the current image, assign bit2, and then dispose the saved image. The order matters: the old image has to stay alive until the picture box no longer refers to it. I still need to confirm that pictureBox1.Image always holds an image by the time this runs, because calling Dispose on null would throw. I also want to make sure bit2 is not kept or disposed somewhere else.

After the intensity write, the shared branch always stores numericUpDown1 and numericUpDown2 into bank1intensity and bank2intensity. This branch is also reached by RGB boards in legacybluered mode. For those boards the values belong in bank1intensityrgb and bank2intensityrgb, so the non-RGB settings get clobbered. I'll split the assignment on blavailablergb and legacybluered instead of adding another copy of the surrounding write code.

In the RGB, non-legacy branch, wData is reused: only bytes 0 through 2, and whatever follows, are set before the 0xA4 report is sent. Any trailing bytes left over from an earlier 0xA6 colour write go out with it. Clearing the whole buffer up to WriteLength first makes the report well defined. To check this, send a colour write and then an intensity write, and confirm that the trailing bytes of the second report are zero.